Two spots in the LCD dash display code use local names that say nothing about what they hold. In `ReadComponent`, the saved enclosing component is called `qc`. In the template drawing loops, each `DisplayComponent` is called `asset`. Both names make the nesting logic and the drawing passes harder to follow. I want these locals renamed so they describe their role, with no change in behaviour.

In `ReadComponent`, the local `qc` holds `this._component` as it was on entry, meaning the component being read when a nested component starts. When `child` is true, that saved value gets the new component added to its `Gauges` under `this._component.Name`. It then becomes the new component's `Container` and is restored as `this._component`. So `qc` is really the parent, and I'll call it `parent`. The logic stays the same. If `child` is true while `_component` was null, `parent` stays null and the `Gauges.Add` call would throw, exactly as it does now. I'm not touching that here; it is a separate concern.

In the bitmap drawing code, two `foreach` loops over `Components` name the loop variable `asset`, even though the type is `DisplayComponent`. The first loop clears `IsSelectable` on each component when the display itself isn't selectable, then draws it. The second draws selectors. Both check for cancellation of `drawTemplateThread`. Calling the variable `component` matches its type and the collection name. Both loops are renamed together so they read the same. The changes are purely local, so nothing outside the file needs updating. No new test is needed beyond confirming that it still builds and that existing loading and drawing behaviour is unchanged.